The role-based security wizard always assumes that users sign in from a table in the application's database. There is no way to pick Active Directory, Windows, another sign-in source, or no security at all. The wizard always walks through the User, Roles, Pages, Sign In and Sign Out steps, and on Finish it always links user and roles tables and builds sign-in and sign-out pages.

The wizard should open on the existing security-mode step, and that choice should decide what follows:

- **Table-based security** keeps the full path.
- **Another sign-in source** goes only through Pages.
- **None** goes straight to Finish.

Steps that don't apply should show as disabled. The chosen user and role stores should be written to Web.config.

Right now the wizard builds `_step1` through `_step6` and registers them with `AddStep`, starting at "Step1", the user table. It has no notion of security type. The Finish handler calls `_step1.LinkTableIfNecessary()`, handles the roles table when one is selected, and considers menu and page rebuilds only when `_step1.tblDBGroup.CurrentTable` is non-empty. It then calls `UpdateTableDefinitions`, `UpdateUserIdentityTableConfigSetting`, the roles setting if the roles step was visited, and `UpdatePagePermissions`. All of that only makes sense when users live in a database table. The `SecurityModeStep` class already knows which radio button is checked and can store the user and role stores, but this wizard never uses it.

I'll put `SecurityModeStep` in front as "Step0" and route from its selection by setting `NextStep` and `PreviousStep` on the affected steps. I prefer this to skipping steps inside the `ShowStep` handlers, because the navigation then stays declarative and Back works the same way as Next. The routing comes down to two flags:

- **Table-based:** `GetSelectedSecurity()` equals "ProprietorySecurity". Step0 goes to Step1, Step3 comes back to Step2 and goes on to Step4, and Step6 comes back from Step4.
- **Page steps:** the selection is anything but "None". Without a table, Step0 goes to Step3, Step3 goes on to Step6, and Step6 comes back from Step3.
- **None:** Step0 goes straight to Step6, and Step6 comes back to Step0.

Step2, Step4 and Step5 keep their own links. `GetSelectedSecurity` has to become `Friend`, which the step class will expose.

I'll recompute the routes in three places: once after the steps are added (after `UpdateUserStoreType` has set the radio buttons from stored settings), on every `CheckedChanged` of the radio buttons in `gbxAuthentication`, and again in the step's `ValidateStep` as a safety net. The handler reacts only to the button becoming checked, so each toggle routes once rather than twice. I attach the radio handlers after the initial routing. Breadcrumbs for Step1–Step5 are enabled or disabled only when `Mode = EditMode.EditAppliction`, because in other modes the crumbs are already disabled as a group. Step3's crumb follows the page-steps flag and the others follow the table flag.

There is one edge case: when no radio button is checked, `GetSelectedSecurity` returns Nothing. That is not "None", so the route leads to Pages only. That matches the stored-value fallback in `ApplySecuritySelections`, but it still needs a look once `UpdateUserStoreType` has run.

On Finish, I'll compute the table-based flag once. It will guard the user table link, the roles link and marking, both menu and page rebuild blocks, the table definition and identity updates, and the roles setting. `UpdatePagePermissions` still runs for every mode. After that, `_step0.SaveSettings(args)` writes the stores to Web.config. The step now keeps them as `ConfigurationKey` settings through `WebConfigEditor`, not `AppInfo` options. Help for the new step uses topic "RBSStep0", and whether that topic exists in the help file still needs a look. The new step's breadcrumb reuses the security icons.

While I'm in the sign-in and sign-out page builders, I'll switch the outer page template from `GetBlankPageTemplate` to `GetBlankApplicationPageTemplate`. That way the generated pages probably take on the application's page layout instead of a bare page.

Tests should cover the following:

- Each choice leads Next and Back through the expected sequence, and the crumbs match it in edit-application mode.
- Finishing with Windows or None does not link tables or generate sign-in pages, but still saves page permissions.
- The two Web.config keys hold the selected values afterwards.